CStPixelFormatInfo, like several other wrapper classes, is split across partial class files that each declare the same members. The pointer field, the constructor and the parameterless GetPixelColorFilter overload are duplicated, so the build breaks. Each member should be defined exactly once, with its documentation kept.

This part of CStPixelFormatInfo declares m_pIStPixelFormatInfo with no doc comment. Its methods region holds a parameterless GetPixelColorFilter that calls GetPixelColorFilter(0, 0). The other part of the class also declares that pointer field, a constructor taking an IntPtr, and its own parameterless GetPixelColorFilter, documented as position (0, 0), the top-left pixel. The compiler rejects two declarations of the same field or method signature across parts of one partial class. The same pattern appears in CStReverseConverter, CStNoiseReductionFilter, CStFilter and the others, which duplicate pointer fields, CheckStatus, Dispose or Handle.

My plan is to give each member one home. The pointer field and its summary ("Pointer to the IStPixelFormatInfo interface.") go in the member-variable region of this file. GetPixelColorFilter() stays only in the other part, whose comment about the top-left pixel is more specific. The constructor probably already lives in this file, but that needs a look before I drop the other copy. I'll also move the "GetPixelColorFilterのオーバーロード" summary onto the surviving overload. The parameterless call must still behave the same, returning the filter at (0, 0). The real test is that the project compiles cleanly and that constructing with a zero handle still throws InvalidCastException.